Mission settings carry StartDate and EndDate attributes written as "yyyy/M/d H:m:s" or "yyyy/M/d". On machines whose current culture uses a different date separator, or a different calendar, these dates fail to parse, or parse to the wrong date. A failed StartDate is treated as no start limit and a failed EndDate as no end limit, so missions quietly show as active or inactive at the wrong times. Dates in the settings should be read the same way on every machine, whatever the regional settings.

The code in the MissionAssistant editor tries DateTime.TryParseExact on StartDate and EndDate, first with "yyyy/M/d H:m:s" and then with the date-only "yyyy/M/d". A date-only match switches the predicate to compare by day. If both attempts fail, the value falls back to DateTime.MinValue or DateTime.MaxValue. Every call passes null as the format provider, which means the current thread culture is used. In a custom format the "/" is the culture's date separator, not a literal slash, and ":" is the culture's time separator. So under a culture that uses "." or "-" as its date separator, "2024/3/5" does not match. The fallback then hides the failure by making the window unbounded. Under a culture with a non-Gregorian default calendar, the year is read in that calendar and the date comes out wrong.

The fix is to pass CultureInfo.InvariantCulture to all four parse calls. The separators are then literal "/" and ":", and the calendar is Gregorian, which is what the stored data uses. Escaping the separators in the format strings would handle the separator part, but the calendar would still depend on the culture, so supplying the invariant provider is the cleaner choice. I keep DateTimeStyles.None and the fallback behaviour exactly as they are. Other places in the project that parse or format these attributes probably need the same review, so that writing and reading stay symmetric.

A test should set CurrentCulture to one with a different date separator, such as de-DE, and check that "2024/3/5 10:0:0" and "2024/3/5" both parse to the expected dates. It should also check that a date-only value still uses the by-day comparison, and that unparseable text still yields MinValue or MaxValue.